The HolderForm code is hard to read because of names left over from the forms designer and from earlier code. The File and Options menus are called menuItem1 and menuItem11. The Exit and Window handlers are menuItem2_Click and menuItem16_Click. The series loader keeps its result in a variable called Treat, and the checked-items loop uses treat as its loop name. There are also a few leftovers: casts that do nothing, a doubled semicolon, and a condition that compares against "Checked" twice. I want this tidied so the code says what it means. The program must behave exactly as it does now.

The form's menu fields still have designer names: menuItem1 is the File menu and menuItem11 is the Options menu. The Click handlers menuItem2_Click and menuItem16_Click are attached to Exit and WindowMode. Anyone reading InitializeComponent or the handler list has to match each number to a menu by its Text. The series-loading routine builds an stSeries, caches it in ImLookup under Key before it loads the images, fills in Images, Regions and Tips per slice, and returns it. The local holding that stSeries is called Treat, which says nothing about what it is. The loop that rebuilds CheckLookup from the "CheckedItems" setting uses treat for each title.

My plan is to rename all of these to match what they hold. The menus become FileMenu and OptionsMenu. The handlers become Exit_Click and WindowMode_Click, the usual control_Event pattern, so they match the other handlers such as WholeComments_Click. The series local becomes ThisSeries, and the loop name becomes CheckedTitle. Because these are private fields and handlers, I have to update every use together: the field declarations, the constructors in InitializeComponent, the MainMenu AddRange array, each menu's Index, MenuItems and Text settings, the designer comment headers, the `+=` wiring, and the method definitions. If I miss one outside the designer comment headers, the code won't compile, so the compiler will catch anything left over there. I'll still search the rest of the project for menuItem1, menuItem11, menuItem2_Click and menuItem16_Click, in case anything else refers to them. I'll also check whether a .resx file keys anything by those field names.

I'm doing the renames by hand rather than reopening the form in the designer. That keeps the designer from rewriting or reformatting the rest of InitializeComponent.

The small cleanups should not change behaviour. In the patient-list loop, j is already used to index CurPatients and PatientList.Items, so the (int) casts do nothing. I'll confirm j's type before removing them. In the two mode setters, NewMode is assigned to PatMode and ListMode through casts to PatModeEnum and ListModeEnum. The callers pass enum values, for example SetListMode(ListModeEnum.FullList), so the parameter is probably already the enum type. I need to check both signatures before I drop the casts; if either parameter were an int, the compiler would reject the plain assignment. The doubled semicolon after the aspect calculation in the picture layout is an empty statement and can go. The settings parser tests `Exp[1] == "Checked"` twice joined by ||. That reduces to one comparison with the same result. The neighbouring lines pair different words, "Limited" with "Standard", so it is unclear whether a second word was meant here. I won't invent an alias; I'll only collapse the repeat.

Edge cases are few. Caching ThisSeries in ImLookup before loading must keep its position, because a later request for the key relies on getting that same object. The caption fallback order stays the same: the slice's own .txt, else the series .txt, else the patient .txt with a leading "!" stripped from the patient name. Menu indexes 0 and 4 and the Text values "&File" and "&Options" don't change, so the menu bar looks the same and the keyboard shortcuts still work.

To test it, the build has to succeed. Then I'll open the form and check that File > Exit closes the application and that the Window menu still opens the window picker. I'll also load a series that has per-slice and region images and check that the captions and regions come out as before. Finally, I'll load a settings file containing "Checked" list mode and a "CheckedItems" line, and confirm the list mode is set and the listed titles come back checked.